The weather tests only ever register weather assets that carry no preset ids, so nothing checks how the database assigns ids when some assets are already numbered. One may even be numbered beyond the asset count. Existing ids should be kept, an unnumbered asset should take a free id, and the gap left over should not break weather handling. A test should pin this down.

The setup in this test registers Clear Skies, Rainstorm and Dry Winds under "Weather" straight from the Biome helper, then calls AddWeatherToDatabaseAndSetIds. It never checks the resulting ids. I want the same setup to exercise a harder case. I give Clear Skies id 0 and Dry Winds id 5, which is past the count of three, and leave Rainstorm unnumbered. The free ids are then 1 and 2, but only one unnumbered asset is there to take one, so one free id stays unused. That is the situation where an assignment loop could probably misbehave, for example by running out of assets, overwriting the out-of-range id, or compacting it.

To set the ids before registering, I first collect the assets into an array instead of adding each one inside the loop, and the loop then adds the prepared assets. Right after the id pass I assert that the database weather ids read 0, 1, 5. That pins three things: the preset ids survive, Rainstorm gets the lowest free id, and the gap at 2 is tolerated. The rest of the test, which selects Rainstorm as the current biome's weather, then runs over non-contiguous ids. Whether the lookup by id copes with that gap still needs a look in the weather controller.